Several view models that the XAML binds each carry their own copy of the PropertyChanged event, the notify helper and, in some of them, a set-if-changed helper. The copies have already drifted slightly. One consistent shared way to raise change notifications is wanted, so the view models behave alike and stay easier to maintain.

Today CivPlayerColorViewModel implements INotifyPropertyChanged itself. It declares the PropertyChanged event and a private OnPropertyChanged(string) that invokes it. The setter for the colour index calls that helper, raising ColorBrush among others. PlayerColorViewModel, ManageModViewModel and ModPreviewViewModel repeat the same plumbing. Their Set helpers differ: one returns bool and takes Color, compares with ==, and takes the name explicitly; the others are generic, return void and use CallerMemberName. That spread of near-duplicates is the cause.

I am introducing an abstract ObservableViewModel with the event, a protected OnPropertyChanged(string?) and a generic Set<T> that returns bool. Each of these classes derives from it. A base class fits better than a shared static helper because the event has to be raised from within the declaring type. For this class the existing OnPropertyChanged calls just resolve to the inherited protected method, so the only edits are the base type, the deleted event and helper, and the unused System.ComponentModel import.

The Color case moves to EqualityComparer, which probably behaves the same as ==, but that is worth a check. A test should pin down that changing the colour index raises ColorBrush notifications as before. Other view models in the project still need a look for the same duplication.